The tile map manager no longer compiles against the current editor GUI. It still refers to editor enums, an editing select mode and a place tool, that EditorGui no longer has. It should build again and keep the same behaviour: tiles are deselected in normal select mode, and the tile window appears only for the first tool and sub-tool.

Two places in TileMap3dManager use editor types that EditorGui no longer exposes in this form. The selectMode switch still has a case for EditorGui.EditingSelectMode.NONE. There, when tiles are selected and an object is selected, it calls deselectGameObject(true). The current enum is EditorGui.SelectMode, and Normal is the matching "no special mode" value, so I switch the case label and keep its body as it is. OnGUI compares selectedTool against EditorGui.EditorTools.PLACE. The other extensions, RoomEditorBehaviour for one, are being moved over to compare selectedTool against 0 directly, so I do the same here.

The placing tool probably sits at index 0, which matches how the sub-tool is already checked against 0. That needs a look: if the tool order in EditorGui differs, the tile GUI would show under the wrong tool. The other switch cases and the LEGUIHelper.updateGUI call stay as they are. A test should check that the project compiles, that the tile window appears only with tool 0 and sub-tool 0, and that switching to normal select mode clears the tile selection.